When the visits of two neighbouring forest cells run at the same moment, a calling owl or cuckoo should stay on the crown it was first heard from. If the player walks over to the other cell's crown, the bird should still be far away, back at its first perch, and not move to the tree the listener is standing next to. Nothing currently pins this down for either bird, so a regression could go unnoticed. The test helper that reads the "<bird> в <distance>" figure from the forest debug output must also accept whole-number distances as well as decimal ones.

The helper Num reads a number after a label in a line of the .lhforest output. It currently requires a decimal separator: one or more digits, then a dot or comma, then more digits. A bare integer does not match. The regex then yields an empty group and float.Parse throws. Bird distances could plausibly be printed as whole numbers, so I want the fractional part to be optional. I keep the comma-to-dot replacement and the invariant culture. The greedy optional group still captures the decimal part when one is there, so existing callers read the same values. I would rather relax the helper than change how the game formats the line, because the test should accept either form.

For the scenario I use owls.json, a 224 by 64 block forest in which visit n of cells (1, 0) and (0, 0) runs at once. The owl case uses visit 1592 with crowns A (220, 17) and B (114, 29). The cuckoo case uses visit 9925 with crowns (220, 19) and (127, 40). Each run starts one tick past the later of the two Born times. It sets the hour to suit the bird, 1 for the owl and 9 for the cuckoo.

The test then teleports next to A, offset by 2.5 and 0.5, and runs 2. The distance on line 2 must fall between 0 and 15. It then teleports next to B and runs 2 again, and the distance must fall between 90 and 110. The crowns are roughly 107 and 95 blocks apart, so that window means the bird is still on A. The interesting edge is that B is nearer and earlier in the sweep, which is exactly where a bird might wrongly be placed at B. Running the same check for both birds guards the owl and cuckoo paths alike.